The AI player only acts during its own normal turn. When the game waits on the AI for a decision outside that (a target for a triggered ability, a card to play out of turn, a discard), it never responds, and the game stalls. The AI should act whenever the rules let its player act, just as a human player would.

Right now the AI component's Update gates on GameController.CanPerformNormalTurnActions( player.Index ). The coroutine re-checks the same condition after thinking, to drop a stale choice. That gate probably only covers the player's own main-phase turn. Any pending decision the game waits for from the AI, such as a trigger target, an out-of-turn play or a discard, never starts the thinker. Yet the AI's ListActions already enumerates those choices. So the fix belongs in the gate, not in the AI search.

I'll define one condition and use it in both places. It requires that the game is valid, the turn has begun, and SGame.CanPerformAnyAction( player.Index ) holds. I lean on the rules' own "any action" query and don't extend the normal-turn helper, because other callers of that helper likely rely on its narrower meaning. Using the same predicate before and after thinking keeps the stale-choice check consistent. The IsGameOver early return stays, since the rules still let the winner act. A test should pin down that the AI answers a target request during the opponent's turn, and that it does nothing once the game is over.